On the LED page, keyboards rely on an effect page being set earlier by the base class before navigation. That is fragile: if it isn't set, the keyboard LED effect view is missing or stale. Keyboards should get the static LED effect page the same way mice do.

Today, in the branch for keyboard-type devices, the page only works out whether front/side switching is available, from the three side-light assets, and then leaves _pageLedEffect untouched. It assumes the base class has already filled it in. The mouse branch builds a fresh Keyboard.PageKeyboardLedStatic with _mainWindow and CurrentDevice, and its comment warns that keyboards must have the page set before navigating. Relying on setup somewhere else is the weak point. If that earlier assignment is missing or points at another device, the Loaded handler that hooks the page to the virtual LED effect has nothing correct to hook to.

I will create the same static page in the keyboard branch too, so both device types are set up here, right next to where they are configured. I also need to rewrite the comment so it no longer says keyboards depend on the base class. Any assignment to _pageLedEffect in the base class probably becomes redundant and still needs a look. A test should check that opening the page for a keyboard leaves _pageLedEffect as a static page bound to that device before navigation.